The faction colour schemes (Ferengi, Rebellion, Separatist, Cardassian and others) label their palette, role-override, layer and scheme-definition arguments with names that no longer match the parameters they feed. The labels are also misleading: 355 is passed as a "specular power" but is a hue in degrees, and a scheme's "rarity weight" is really a cap on accent coverage. Every scheme should label each argument with the current parameter name so the definitions build again and a reader can see what each number controls. No colour value or scheme behaviour should change.

Every scheme builder follows the same pattern. It builds a PaletteRecipe with named arguments primaryHue, secondaryHueOffset, harmony, tintStrength, luxury, rarity, specularPower and roleOverrides. It lists RoleOverride entries labelled hueDeg. It sets up layers through Layers.Of with amount, protectExterior and priority. Salvage calls Common.CamoBlotches with coverage and Common.RustPatches with amount and scale. It ends with a SchemeDefinition built from PascalCase labels such as Name, DefaultPalette, PrimaryRole and RarityWeight. These labels describe a model of the palette and layer APIs that no longer holds. The receiving parameters are baseHueDegrees, hueJitterDegrees, chroma, key, contrast, warningHueDegrees and overrides. RoleOverride takes hueDegrees. Layers.Of takes threshold, mirror and expendability. SchemeDefinition takes collection, style, variant, description, recipe, baseRole, maxAccentCoverage and layers. A named argument must match a real parameter, so these call sites probably no longer compile. The old names also mislead: a constant 355 labelled specularPower is actually a near-red warning hue.

The fix is to relabel the call sites and leave every value exactly where it is. I prefer that to renaming the parameters back, because the new names say what the numbers do. "Threshold" fits a chevron field cutoff better than "amount", and "mirror" is what protectExterior was really switching. The meaning lives in the APIs, and the schemes should follow them. I also considered dropping the labels and passing everything by position. That would compile, but it would turn each recipe into a row of bare floats, and these files are tuned by hand.

The main trap is the mix of named and positional arguments. SkinRole.Luxury sits positionally after baseRole in SchemeDefinition. Granularity.Block sits after skin in Layers.Of. The saturation and lightness floats follow hueDegrees in RoleOverride. C# accepts a positional argument after a named one only when the named ones are in their declared positions. So the relabelling must not reorder anything, and the new names have to sit in the same slots the old ones did. I need to confirm the parameter order in each signature, not just the names. For the two Common helpers, CamoBlotches now takes threshold where it took coverage, and RustPatches takes cellFraction and cellScale where it took amount and scale. Their values, 0.50 and 0.16 with 4, stay exactly as they are.

Some surrounding comments use the old vocabulary. RebellionSchemes has "RarityWeight 0.12 is slightly above the 0.1 of the other two Rebellion schemes", and the Ferengi chevron comment says the layer "passes protectExterior false". These still need a look so they don't point at names that no longer exist. The Salvage comment about camo scale still holds, since the scale argument keeps its name.

The same relabelling has to run through every scheme file: Rebellion, Separatist, Cardassian and any other collections that build PaletteRecipe, RoleOverride, Layers.Of or SchemeDefinition with the old labels. Helpers in Common, such as NavGreenOverride, Stripe and Thrusters, probably call the same constructors internally. I'll check them and fix any leftover old labels while I'm there.

For tests, a clean build is the first check. Beyond that, a test should pin the resolved values of a few schemes, so that a swapped slot shows up even when it still compiles. For Marauder: base hue 25, jitter 10, chroma 0.45, key 0.40, contrast 0.55, warning hue 355, base role Hull, max accent coverage 0.2. Marauder's hull-sweep layer should keep threshold 0.5 with mirror false, and Salvage should keep max accent coverage 0.16 with the Weathered skin. A snapshot of the generated palettes from before the relabelling would confirm that the output is unchanged.